When a road is dragged in a straight line across an obstacle, the build pathfinder tends to lay a bridge or tunnel even where going round on the ground is reasonable. It treats a long jump as cheap as one step. Jump costs should match the road they replace and the price of building them, so detours win when they should.

The build pathfinder hands every edge to OnBuildPathfinderGetCost with a base cost. This class does not override that method yet, so a non-adjacent connection from OnVehiclePathfinderGetAdditionalConnections probably costs the same as a single step whatever its length. That makes bridges and tunnels look nearly free. My fix is to multiply currentCost by a step count. For a bridge or tunnel that already exists, which _exitByEntrance records as from mapping to to, the count is Tile.AxisDistance. A new one costs at least CalculateWormholeCost for its link type divided by layer.GetPlacingNewTileCost, meaning the number of road tiles that money would buy. Adjacent edges and int.MaxValue (blocked) keep their cost unchanged.

Other parts must follow. OverpassManager should refuse spans longer than maxWormholeLength. The approach-direction check in path handling should skip jumps that are already built. A test should drag a dirt road straight across a warehouse and assert that every consecutive tile on the laid path is adjacent.